The test helper that fakes a gamepad state does not build it the way MonoGame's SDL backend builds a real pad's, which puts the D-pad only in the DPad part. Menu tests driven by the helper can therefore pass while a real pad's D-pad does not work in the game. The helper's states should match a real pad's shape. Separately, the check that buying through the simulated store drops the menu's buy entry should join the existing simulated-store purchase test.

Today `Pad` hands its buttons straight to the `GamePadState` constructor that takes two sticks, two triggers and a `Buttons` array. That convenience form does not build the state the way the SDL backend fills in a real pad, where D-pad directions live only in `GamePadDPad`. Any code that reads the D-pad from one place and not the other could then behave differently under test than on a real pad. I want the helper to mirror the real shape. It will OR the requested buttons together, seeding `Aggregate` with zero so that an empty call is still valid. It will put everything except the four D-pad flags into `GamePadButtons` and set each `GamePadDPad` direction to Pressed or Released from the same mask. Sticks and triggers stay at their defaults. `Aggregate` needs `System.Linq`, so I must make sure that using is in the file.

Rewriting every test by hand to build a `GamePadDPad` would be noisier. Keeping the helper's signature means the callers stay as they are, and any test that only passed because of the old shape will now fail and show a real bug.

The menu test `PaidThroughTheSimulatedStoreTheMenuHasNoBuyEntry` overlaps with the high-score test that buys through the simulated store and checks the network. I am folding it into that test, which now opens the buy entry from the main menu and checks that five entries remain. Its cleanup must restore the real marketplace, step a frame, and press Left five times to put the menu selection back. The trial-mode menu test here keeps asserting six entries before and after.